The import field enum still carries several alias names for posting type, address type, and assigned item and category fields. These aliases look like old column names that callers no longer need. They should go, so the enum lists only the names we mean to support.

In the enum's alias section, extra names map onto existing members. trp_Posting_Type points at PostingTypeId and ent_addr_Type_Code at MemberAddressType. ProdName and ProdCode point at MemberAssignedItemId and MemberAssignedCategoryId, and GroupProdName and GroupProdCode at GroupAssignedItemId and GroupAssignedCategoryId. Those look like raw column or product names rather than the clearer member names. I'm removing just those six aliases and leaving the canonical members alone, along with the other aliases such as MemberName, GROUPNAME and Activity, since callers still use those.

The risk is that some code or stored mapping still refers to these names. That could be C# code, or a string parsed with Enum.Parse, or a serialized name. Because each alias shares its value with a canonical member, integer-based storage is unaffected. Name lookups for the removed strings will fail, though, so I still need to search the project for them before I remove them. A test should check that parsing the canonical names still works and gives the same values.